Loading an empty save file crashes with an index-out-of-range error, because the first character is read to check whether the data is encrypted or reversed. An empty file should just skip those checks and carry on loading instead of throwing.

ApplyData converts the bytes to an ASCII string and reads fileData[0] to pick a format. If it is IsEncrypted, it calls ReverseArrayManual with true. If it is IsReverse, it calls it with false. An empty array yields an empty string, so the first index throws. The summary comment even records this as behaviour. The statistics loader in the other file has the same pattern, and there the throw happens outside its try block, so it escapes that error handling. I am fixing both the same way. I guard each first-character check with fileData.Length > 0, so empty data falls through with fileData unchanged. I could have returned early instead. That would change what happens after the checks, though, and this keeps the rest of the flow as it is.

Whatever parses an empty string afterwards still needs a look. This fix only removes the index crash. A test should pass an empty byte array to ApplyData and confirm it does not throw. It should also check that a non-empty encrypted input and a reversed input are still reversed as before. The doc comment needs updating to match the new behaviour.